Detaching the chart window from the main window and then re-attaching it should work cleanly. Today this is not reliably covered. The chart window should leave the main window, move freely, and dock back into it without any message boxes or errors, so users can rearrange their workspace without being interrupted.

The chart form f_grafse has DockWindow and UnDockWindow menu items that toggle whether it sits inside frmMain as an MDI child. I want a test that walks through the full round trip. It opens a title, shows the main form, and shows the chart. If DockWindow is not already checked, it clicks it, so the chart starts docked with frmMain as its MdiParent. Clicking UnDockWindow should then leave the form with IsMdiChild false. Moving the detached form should not trigger anything. Clicking DockWindow again should restore frmMain as MdiParent, and closing the form should be quiet.

The Messaggi helper probably captures any message boxes raised inside the action, so asserting it is empty pins down that none of these steps shows an error. Changing the parent of a form at runtime can fire handlers such as Move or Resize. Those may touch layout or saved positions while the form is half-detached. That is the likely failure point, and it is why the test moves the form with Left += 10 while it is undocked. If the test fails, the handlers behind DockWindow, UnDockWindow and the move events probably need a look to guard that state.